The FTP window misbehaves in several everyday cases. Double-clicking a local folder that cannot be read crashes the window or leaves the local list half-emptied. Remote files with Korean or other non-ASCII names show up garbled. Delete and Rename with nothing selected, or with the ".." row selected, throw errors. Cancelling the file-name dialog still creates or renames a file. Each case should leave things as they were: the local list and path stay put with a message shown, remote names appear as they are, and cancelled or meaningless edits do nothing.

Today FillLocalListView calls BeginUpdate and clears listViewLocal, then adds the ".." row, and only after that calls Directory.GetDirectories and Directory.GetFiles. If the folder cannot be read, the exception comes after the list has already been emptied and updating has begun. listViewLocal_Doubleclick catches nothing. So a double-click on a protected folder ends in an unhandled UnauthorizedAccessException, and the list is left with just the ".." row.

I will read both arrays at the top of FillLocalListView, before BeginUpdate. That way a failure happens before the list is touched. In the double-click handler I will wrap both branches in a try and catch UnauthorizedAccessException, showing its message in a MessageBox. textLocalPath.Text is set only after FillLocalListView returns, so on failure the path box keeps showing the folder that is still listed. I could instead catch the exception inside FillLocalListView and end the update there, but then every caller would get a silent half-state. Failing before any change keeps the list and the path in step. The handler only catches access denial, so other IO failures on this path probably still need a look.

The remote listing passes each name through Encoding.ASCII.GetBytes and then _ToKo. ASCII encoding replaces every non-ASCII character with '?' before _ToKo ever sees it, so that round trip cannot recover a Korean name. I will use file.Name directly. This probably means the FTP library already hands back decoded names; I should confirm that by listing a file such as 수업.txt on the test server. Whether _ToKo has any other callers, or can go, also still needs a look.

DeleteRemote_Click reads listViewRemote.SelectedItems[0] with no check on the count. The ".." row carries no Tag, so obj.GetType() dereferences null for it. I will return early when nothing is selected and require obj to be non-null before the FtpFile test. Rename_Click has the same two faults, and a worse order: it shows the name dialog first and only then reads the selection. I will put the count check before the dialog, and guard the cast to IFtpItem with a null check so ".." is never renamed.

Both the create-file and rename paths call newFileForm.ShowDialog() and ignore the result. Closing the dialog therefore still creates or renames using whatever FileName holds. I will return unless the dialog result is DialogResult.OK. This assumes NewFileNameForm's OK button sets that result, which I need to confirm in that form. The test driver answers the dialog by clicking btnOk. It will also need a way to close the dialog without OK, so a cancel can be exercised.

The tests should pin down several things. A connected listing must contain a non-ASCII file name unchanged. Delete and Rename on the ".." row, and with no selection, must change nothing and raise nothing. A cancelled name dialog on Rename and on create must leave the remote listing and the server folder as they were. For the local side, a test could double-click an unreadable folder and check three things: a message appears, the list still holds the previous entries, and textLocalPath is unchanged.